The metadata name builders and parsers use inconsistent names for the compression and cryptography enum members (NSL04, None, GZip, NotSpecified, and so on). Move them all onto the single cmp/crt-prefixed naming, so every file format refers to the same values and stays consistent.

In the StatusLogs6 class, the constructor sees version "04" and sets _compressionMethod to CompressionMethod.NSL04 and _cryptographyMethod to CryptographyMethod.None. Generate rejects NSL04 by throwing "Use o gerador de nome NSL para a versão 4.", because it writes only the version 6 layout. Other metadata classes use their own names for the same ideas: TarGZip, GZip, NotDefined, NotEncrypted, NotSpecified. The shared enums are moving to one prefixed set, so this class has to follow. I map NSL04 to cmpStatusLogs4 and None to crtNone. The version-4 check and the exception stay as they are.

A mechanical rename keeps the behaviour the same here. I am not adding an alias or keeping the old names alongside the new ones, because two names for one value would bring back the confusion. Any other references to the old member names in this project probably need the same update, and the build will catch any that are missed. A test should check two things. A version-04 name should parse to cmpStatusLogs4 and crtNone. Generate should still throw when it gets cmpStatusLogs4.